Messages sent through SignalrDispatcher right after Start can be invoked before the hub connection has finished connecting, so creates, updates or deletes may fail or be lost. Sends should wait for the connection to be ready, and the test should also guard against sends becoming slow.

Start builds a new HubConnection and calls its Start without keeping the returned task. The comment there already admits the connection may still be connecting when Start returns, so SendCreateMessage, SendUpdateMessage and SendDeleteMessage can call _hubProxy.Invoke on a connection that is not yet up. Start also only stops the previous connection when its state is Connected, so a connection still in the middle of connecting is not stopped before it is replaced. I keep Start synchronous but store the task in a _startTask field, and await it in each send inside the existing try block, so a failed start goes through the same error handling as a failed Invoke. Making Start async would change its public signature and every caller. I also make Start stop any existing connection, not only a connected one.

The test sends all three messages straight after construction, so it exercises the race. Besides checking that the hub receives Create, Update and Delete in order with the right ids, it times the three sends and the Stop call with a Stopwatch and asserts they finish in under 4000 ms. That catches a send that hangs or retries slowly while waiting for the connection.